Drop the isolated round-trip test of the RTC date and fault-record byte layout. Fault records should be checked where users see them: the records loaded into a tab should show the right fault codes, ambient temperatures and times, not just the right count.

The current test, RtcDateTimeAndFaultRecordRoundTrip, builds a nine-byte fault record by hand. It copies four bytes of an RTCDateTime's bytes5() into offset 5, parses the result with SMCFaultRecordN, and asserts on Index, FaultCode, AmbTemp, CaseTemp, DateTime, bytes9, the ToString round trip and isFaultKeyName. Because the input is built from the same classes being tested, it mostly shows that the code agrees with itself. Meanwhile the tab-loading test only asserts that there are three fault records, so a wrong decode from the simulated controller would go unnoticed.

Rather than keep both, I'm moving the meaningful checks to the end-to-end path. That test should pin down the ordered fault codes (FailedClose, ForceApplied, OverTemp), the ambient temperatures 19, 21 and 24, and the third record's time to within a minute of two days and seventeen minutes ago. The minute window allows for clock drift during the run. With that in place, this unit test goes. The ToString parse and isFaultKeyName checks lose their direct coverage, so I still need to look at whether the file save and load round trip exercises them elsewhere.